The garden scenes that the headless tests build are missing parts that the game's start and meta flows depend on, so those flows cannot run end to end.

The start screen has no start button and no audio manager, so a test cannot press Start and reach the loading screen and then the garden. The game window shows no currencies. The quest journal window is empty. The location asset manager knows of no location parts. Currency icons do not resolve.

These scenes should be complete enough that the start sequence, the journal, the currency display and location loading all behave as they do in the real scenes.

Today `BuildGameStart` gives the UI root a `Canvas`, a `GraphicRaycaster` and a `UIMainController`, then creates the start screen window with nothing inside it. `BuildCityMajor` adds a bare `LocationAssetManager` with no parts. When the window prefab builder makes "GameUI", it only adds a `UINotificationJournalIcon` under a JournalButton. Nothing registers under the "UI/Currency/..." paths. Any code that reaches for the start button, the audio sources, the currency controller, the journal's scroll view or a location bundle will probably find null or nothing at all. The new garden meta and services tests, which start the game and drive the journal, shop and training, are the callers that need these pieces.

For the start screen I want to follow the real scene's wiring rather than calling `StartGame` straight from the button. I create a StartButton child and wire its `Button` to `OnStartButtonClick`. On the same object I put a `DOTweenAnimation` with id "select", `autoPlay` off and a duration of 0.3. Its `onComplete` switches to "SceneLoadingScreen" and then calls `StartGame`. `OnStartButtonClick` probably plays the "select" tween by id, but I still need to check that. Keeping the tween in the path means the test covers the real sequence: click, animation, window switch, start. Turning `autoPlay` off keeps the game from starting unprompted.

The start screen also needs an `AudioManager` with its three sources, `gameMusic`, `uiAudioSource` and `sceneAudioSource`, as `AudioSource` components on its object. This is probably because the button click or the start plays sounds through it.

For "GameUI" I add a Currencies child holding a `UICurrencyController` and assign it to the `UIGameWindow`'s `currencyController`. Under it go pre-generated `UICurrencyItem`s for Coins, Materials and Food, each marked as main currency. Those items will want their icons. Rather than add art the repo does not have, I register a loader for every `SoftCurrencyType` value under "UI/Currency/<name>". Each loader returns a blank 1×1 sprite named after the last segment of its path, so lookups by sprite name still match.

The journal is the most involved piece. A new builder runs only for the "Journal" window. It lays out a QuestJournal scroll object carrying a `Canvas`, a `ScrollRect`, a `UIQuestJournal` and a `UIAnimalAreaContainer`. That object holds an inactive area template, which in turn holds a quests container with its own inactive quest template. I cross-link the references both ways: area to container and journal, quests container to area, and both `elementTemplate`s. I set the journal's enable/close arrays to empty arrays. The templates stay inactive so that only clones appear in the content roots. All of this happens before `Blanks.Fill(go)` runs, so that step probably only fills what is still unset and leaves these links alone, which I should confirm.

For the location manager I add one part, with bundle "loc0def" and one atlas "training_garden" with an empty asset list. I assume that matches the content the meta tests copy into their Bundles folder, so I need to check the name agrees there.

The tests should pin down several things. Pressing Start ends on the loading screen with the game started. The game window shows the three main currencies with icons resolved. The journal fills its content root with one area per animal area, each listing that area's quests. The garden loads the training_garden atlas from the loc0def bundle without errors.